When the client runs on Mono, painting the row-number headers in the device-management grid fails. The inherited row style has no font there, so the call that draws each row's index fails. Row numbers should appear in the row headers on Mono, just as they do on .NET, without breaking the existing layout.

Right now DataGridView_RowPostPaint draws the one-based row index in the row header. It uses e.InheritedRowStyle.Font with a brush in the header's fore color. The text is offset 14 px for the first nine rows and 11 px after that, and always 5 px down. On Mono the inherited row style's Font comes back null, probably because Mono does not fill in the inherited chain the way .NET does. DrawString then has no font to draw with. What the row should inherit is the grid's own font, so I fall back to grid.Font when the inherited font is null. I resolve it once before the branch, which keeps both DrawString calls the same.

This is a null-coalesce and not a switch to grid.Font outright. When a row style does set a font on .NET, that font still wins, so current rendering stays as it is. Offsets, brush and culture formatting stay unchanged. A test should paint rows with a null inherited font and check that numbers draw with the grid font. Another should set an explicit row font and check that it is still used. Other Mono path fixes in sibling forms, such as combining LangFilePath with image names, go alongside this but are separate.